On a console host with no UI thread, the add-appointment page cannot be driven from start to finish. The platform provides no audio manager, so anything that tries to stop dictation has nothing to call. Headless shells and tests need that call to do nothing instead of failing.

The console PlatformManager implements IPlatformManager and IMainDispatcher. It exposes an InteligentAudioManager property, but the constructor never sets it, so the property stays null. The add-appointment view model probably stops speech recording on submit or on leaving the page by going through the platform's InteligentAudioManager. On a console host that lookup gives null, and the flow breaks before the appointment is created. A console shell records no speech, so there is nothing to stop. The honest behaviour is a StopRecord that does nothing.

I have the platform implement IInteligentAudioManager itself and point the property at this in the constructor. This avoids adding a separate no-op class, and it keeps the setter so a real audio manager can still replace it. I also update the summary to say that no dictation is recorded. I still need to check whether IInteligentAudioManager has members beyond StopRecord that must be implemented. The test should create an appointment through AddAppointmentPageViewModel on a console PlatformManager and check that the completion callback fires and the stored record matches.